The private fields of this partial client class do not follow the Hungarian-style naming the rest of the class uses, where the prefix shows the type: m_s for strings, m_n for numeric values, m_b for booleans. Several fields break this pattern. A GInt16 carries an "l" prefix, two fields have an "o" prefix though one holds a GString and the other a bool, one has no type letter, and one has no m_ prefix at all. This misleads readers. The naming should be consistent across all parts of the class, with no change in behaviour.

In this partial class, most fields follow the convention: m_sAifoIseo and m_sIszrZadostId for strings, m_nBicAktivita for numeric values. A handful do not. m_lNahradniAifo is a GInt16 with an "l" prefix. m_oMailbox is a GString and m_oAutomatickeNacteniDetailu is a bool, both with an "o" prefix. m_SearchByText has no type letter. isdsCookieContainer is a plain string with no m_ prefix, and its name suggests a cookie container object when it is only the serialized cookie text. I plan to rename them to m_nNahradniAifo, m_sMailbox, m_bAutomatickeNacteniDetailu, m_sSearchByText and m_sIsdsCookie.

These are private fields of a partial class, so references to them live both in this file and in the other parts of it. Those need updating too: the NahradniAifo, AutomatickeNacteniDetailu and SearchByText property accessors, the out arguments to NactiAutorizacniUdaje and GetAifoIseo, the cookie getter/setter delegate, and the NactiCookieIsds and UlozCookieIsds helpers. While I am in those files I will tidy two other misleading names. GetNazevExtRegistru has a parameter called m_nIdReg, which looks like a field, so it becomes idReg. A local bOK actually acts as the GEX flag, so it becomes jeGex. It stays false, so the values passed on do not change. The public Ixp, DuvodUcel, dsEsu and the constants stay as they are, so no outside caller is affected.

I am renaming by hand rather than with a broad search-and-replace, because "isdsCookie" already exists as a parameter name in GetIdsCookieDelegate and would collide. No test is needed for the logic. A full build is the check that matters, because any missed reference to an old name, including in parts of the class I have not opened yet, fails compilation. Existing ISDS lookup tests should still pass unchanged.